The wheel window still shows two counters, the free-spin gold and the video-spin gold, that the design no longer wants. Drop these counter labels from the wheel so spinning works as before (free spins first, then video spins) without showing either number.

Today turnTableWindow keeps two Text fields, lbFreeCoin and lbADCoin. On show, and again after each spin in ShowReward, it calls UpdateData, which writes BraleTecTurnTableData.TurnTable_FreeCoin and TurnTable_ADCoin into those labels. With the labels no longer wanted, the cleanest fix is to remove the fields, the helper and both calls, and then drop the UnityEngine.UI using, which nothing else here seems to need. I don't want to just hide the labels in the prefab, because the script would still reference them and write to them. The data counters stay as they are: the reward still comes from RandomData, the UpdateBottomBox event still fires, and the GetCost window still opens with data.num and the cost type. OnShow ends up empty.

The prefab probably still has serialized slots for those two Text objects, so that needs a look. Stale references there are harmless. The wheel test that reads the UIMgr/turnTableWindow/lbADCoin label has to lose that assertion. It should still pin down the score gain and the TurnTable_ADCoin count after a video spin.